The setup code that wires pointer events to this reusable UI component names its two event trigger entries `entry` and `entry2`, which says nothing about what each one handles. Rename them so a reader sees at once which is the hover entry and which is the click entry, with no change in behaviour.

Right now the component gets its EventTrigger and builds two EventTrigger.Entry objects. The first is for PointerEnter and its callback calls OnHover. The second is for PointerClick and its callback calls OnClick. Both are added to eventTrigger.triggers. The code works. The problem is the names `entry` and `entry2`, which make the reader look at each eventID to work out what the entry is for. Adding more handlers later would just lead to `entry3`.

I'll rename the locals to `hoverEntry` and `clickEntry`. I'm not pulling out a helper that builds an entry from an event type and a callback. That would be a larger refactor, and with only two entries it isn't worth it. Both variables are local to this method, so nothing outside it needs to change. The existing behaviour should still hold: hovering fires OnHover and clicking fires OnClick. There is no new logic for a test to pin down.